When a derived curve is calculated, the new characteristic is not stored correctly: writing the new row with its Y-axis title does not end up in the Characteristic table of the project database. The new characteristic, with its GUID and title, should be saved there before its chart points are built, so the derived curve shows up and can be reopened.

Right now the method creates newRow with a fresh CharacteristicGUID and attaches a SqlCommandBuilder to adapter. It then reuses the same adapter's SelectCommand, probably pointing it at Charts, adds @id and fills newCharts. Only after that does it set TitleY, add the row to characteristicTable and call adapter.Update(allCharacteristics, "Characteristic"). The builder derives its INSERT from the adapter's current select when Update runs, not when it is attached. So at that point it builds against the Charts query, and the Characteristic row is written against the wrong schema or fails.

The smallest fix is to set TitleY, add the row and call Update straight after the builder is attached, while the select still reads Characteristic, and only then repoint the select to Charts. A second adapter for Charts would also work, but the comment notes that the other calculations use the same adapter pattern, so reordering keeps it consistent. A test should check that after a derived-curve calculation the Characteristic table holds a row with the new GUID and the expected TitleY text.